SettingsLoader's gate checks in LoadSettings, InitializeFirst and InitializeSecond read an unclearly named flag, aj.AppContext.fre. The shared context now names the "audio engine is ready" flag descriptively. The loader should check that flag by its meaningful name so the project builds and the gate's purpose is clear.

Today each of LoadSettings, InitializeFirst and InitializeSecond copies aj.AppContext.fre into blnEnabled and returns False early when it is not set. The AppContext class is being rewritten with readable names. It now declares AudioReady, commented as the audio engine being ready, next to the still-cryptic fields frf through fri, which hold the two alert-sound handles and their play results. There is no fre member any more, so these three reads would fail to compile. Other callers, such as the registration and hardware screens, are being moved to the new names at the same time.

The fix is to read AudioReady in all three places and keep the early return exactly as it is. I am not adding a wrapper property or a compatibility alias, because the rest of the project uses the new names directly. The behaviour should not change: when the flag is False, each method returns False before doing any work. A test should check that the flag gates all three methods.